Content packages can give a module's list a comma-separated set of locations, such as "1,2", but the app treats that value as a single location. Such a module never matches the current location, so it is missing from the drawer. Separately, when a section holds two enabled modules of the same type, for example two va-lists modules, picking either one from the options menu opens the same module. Both should work: a multi-location module should appear for each location it names, and each menu entry should open its own module.

The drawer adapter chooses a module's content node (htmlmodule, urlmodule, list, cards, images) by comparing the node's location attribute with sCurrentLocation using plain equality, or by accepting an empty location. A value like "1,2" matches neither test. I will split the attribute on commas and check whether the current location is among the parts, and keep the rule that an empty location means every location. The inclusion check further down also needs a look, so that a node with an empty location is not treated as if it named a specific place.

The options menu gives each item an ID from md.Type.GetHashCode(), and the selection handler looks for the first module whose Type hash equals that ID. Two modules of one type therefore get the same ID, and the first one always wins. Giving each module a unique ID avoids a separate lookup table, so I will hash the module's Id in both the place that builds the menu and the handler. The two must change together or nothing will match.

The test should build its own package. I will copy the sample packages to a temp directory and edit content.xml there, so the shared fixtures stay unchanged. In the copy I set the existing list to location "1,2" and add a second va-lists module titled FAQ with an empty location. The test then gets past the startup dialog and the help overlay. It asserts that the drawer shows "Good to know", opens FAQ from the menu, and waits for its item body "Park behind the cafe." to appear.